The monitor service learns only once, at creation, whether the app is in the foreground. If the user later backgrounds or reopens the app, it keeps the stale value. Leaving the path then posts the notification at the wrong times, or fails to post it when it should. The foreground state needs to stay current throughout the session.

Right now InitMonitorService assigns IsAppOnForeground to _monitorService a single time, and the comment there says the value is never re-read. Leaving the path while in the background is supposed to post a notification that leads back to ImReadyActivity and then end the session. With a frozen snapshot, that decision is made against whatever the foreground state happened to be when the service started. The loop in OnHandleIntent already runs while _onPath, sleeps five seconds, and pushes _lastLocation each turn, so that is the natural place to refresh the foreground flag as well.

I could wire up lifecycle callbacks instead, but the loop already exists and is cheap. The catch is that the value can lag a transition by up to five seconds, which seems acceptable here. I'll keep the initial assignment so the service has a value before the first turn, and update the comment to match. A test should flip the app between foreground and background mid-session and check that the notification follows the current state.